The simulation log code, like several other parts of the project, is full of casts that do nothing: list entries are cast to the type they already have, and the active graphic control is cast to Control just to call Refresh. The casts make the speed, joint-speed and TcpExt code harder to read and trigger redundant-cast warnings in the IDE and build. I want these no-op casts gone across the codebase, so the code reads cleanly and real warnings stand out. Behaviour must stay exactly the same.

In this simulation log class the point-filling loop, the Cartesian speed averaging over a backward and forward window, the per-axis joint speed averaging and the TcpExt presence check all read samples as (DataPoint)List[i] or ((DataPoint)List[0]).TcpExt. The two indicator-drawing methods end with ((Control)GraphicControl.ActiveGraphicControl).Refresh(). As far as I can tell, List's indexer already returns DataPoint, so each cast is an identity conversion. ActiveGraphicControl is probably a Control subclass, so Refresh is reachable without the upcast. None of these casts changes what the code does. They only add clutter and produce redundant-cast diagnostics.

These casts probably date from when the sample collection was untyped and indexing returned object. The casts are still present in the code now. The same pattern shows up elsewhere: path-view menus cast ItemLists.ActiveView to Control before Show, item lists are cast to ItemListView, the station control and header lists are cast to Control and Label, the browser tool window is cast to Window before reading .Control, and literals are written as (int)8 or (double)Trans.x. So I'm treating this as a sweep across files, not a change to one class.

The only thing to decide is whether to delete the casts or touch the collection types. The collections already appear typed, so changing their declarations is unnecessary and riskier. I'll only remove the casts and leave every expression, loop bound and break condition as it is. That keeps the speed calculations, including the i < 0 and i >= List.Count guards and the signed joint-angle differences, exactly as they are now. I'll keep the casts that still mean something: the (PpBrowser) downcast on BrowserToolWindow.Control, the (int) conversions of enum values, and the (int)eType mask in the sync-move check.

There are two edge cases to check. First, if any List here is still non-generic in some path, dropping the cast will fail to compile instead of failing silently. The build is therefore the main guard. Second, an upcast can change method binding when a derived type hides a base member with new. If the graphic control type declares its own Refresh or Show-related member that hides Control's, removing the upcast would call a different method. I still need to look at the graphic control class and the view types passed to m_Menu.Show to confirm nothing is hidden. For Show, the argument just needs to convert implicitly to Control, which it will if the type derives from Control. The earlier explicit casts could have thrown InvalidCastException at runtime. Now a wrong type becomes a compile error, which is strictly better.

Tests should fix the behaviour in place rather than the syntax. For a fixed log of samples, the computed Cartesian and joint speeds at the first index, an interior index and the last index should match the current values exactly, and the TcpExt flag should depend only on the first sample as it does now. Beyond that, a clean build with no new warnings and a quick manual check that the path indicator arrows still redraw and the path-view context menus still open where expected should be enough.